Replies from the device are sometimes lost. A command sent over UDP or TCP can time out or come back empty even though the device answered quickly. Fast replies should always be captured, across every form that sends a command and waits for PSDInbuff to fill.

Right now the send routines post BeginReceiveFrom (UDP) or rely on the existing TCP receive. They call SendTo or Send, then set timer100ms, and only after that clear PSDInbuff before entering the DoEvents wait loop on recievedok. The receive callback probably appends to PSDInbuff on another thread. That means a reply arriving between the send and the clear gets wiped, and the loop then runs until the timeout. The comments already say the receive is armed early so a fast reply isn't missed, but the buffer reset undoes that.

The fix is to clear PSDInbuff before the send, in both the UDP and TCP paths here. The same pattern appears in frmPoll, frmDota, frmAT and the other forms, so all of them need the same reorder. I'm keeping the timer and recievedok setup where they are. One thing to check: a late reply from an earlier command that lands just before the clear is still discarded, which is fine. A test should use a device stub that replies immediately and confirm the reply is parsed and not timed out.